In the intersection dialog, a corner side in slope mode shows an elevation that does not match the curb return that gets created. In the crossing-roadways test drawing, the upper-left corner should read 103.02 on Main Street and 103.39 on Oak Avenue, but it reads lower. Switching that side to Elevation without typing anything should keep the shown value. A side saved as a fixed elevation (for example 104) should come back as "ByElevation 104" when the dialog is reopened, and the curb return profile should still end at 104.

When the form sets up a corner, it fills each side's SlopeElevationControl with a base elevation. Today the primary side takes cr.CurveData.StartElevation and the secondary side takes cr.CurveData.EndElevation. Those curve elevations are probably already offset from the centreline by slope times width. The control then adds slope times width again to produce the elevation it shows. With radius 25, width 12 and, probably, the default slope of -0.02, the kerb meets Main Street at station 163 and Oak Avenue at station 237. The centreline elevations there are 103.26 and 103.63. The current bases of 103.02 and 103.39 are already reduced by 0.24, so the shown elevation ends up another 0.24 low. Anyone who reads that number, or who flips to Elevation and accepts it, gets a value that disagrees with the curve that is created.

The base should be the raw centreline elevation. I'll read it from each roadway's profile: primaryRoadway.Profile.ElevationAt at cr.CurveData.PCStation, and secondaryRoadway.Profile.ElevationAt at cr.CurveData.PTStation. The control then adds the offset once. I could instead stop the control from adding slope times width and keep the curve elevations as bases. But the control's job is to turn a base, slope and width into an elevation, and other callers probably rely on that. Fixing what the form feeds it is the narrower change. The failure path that zeroes the bases and clears SetBaseElevations stays as it is.

The second problem is in DisplayValues. It sets ctrl.Method before the slope or elevation value. Setting the method raises MethodChanged, which copies the control's current value into the parameters. So for a side stored ByElevation, the handler overwrites the stored 104 with whatever the control held before the stored value arrived. I'll set Distance and the slope or elevation first, then the method. That way MethodChanged copies back the value that was just shown, and I'll rewrite the comment to explain the order. Going further and suppressing the event during display would mean another flag to keep in sync, so I prefer getting the order right.

The curb return creation path probably also needs Utilities.WblockObject to clone from the source database it is given. Today its drawing-file overloads pass HostApplicationServices.WorkingDatabase to the inner WblockObject call, so with an explicit source they clone the open drawing's object at the same handle. Both the new-drawing overload and the replacing overload should pass srcdb instead.

In the form tests, every expected base moves up by 0.24. The crossing-roadways case becomes 103.26/103.63 and 104.74/103.63 across the top, and 103.26/104.37 and 104.74/104.37 across the bottom. The radius-30 case becomes 103.16/103.58, and 104.64/103.68 where that corner was changed. I'll also reword the comment that described the bases as "each elevation less 0.24".

I want a new test that reads the shown primary and secondary elevations for the upper-left corner after clicking ElevRadio on the secondary side. It should expect 103.02 and 103.39. It should then run CurbReturn.Compute with the form's alignments, profiles and first selected curb return, and check that StartElevation and EndElevation match what was shown. That pins both the single offset and the method switch keeping the value. A command-level test should store 104 by elevation on a side, save and reopen the drawing, and confirm the side reopens as ByElevation 104. It should also confirm the saved parameters keep method and value, and that the last PVI of the curb return profile sits at 104. For the utilities, a test should read a separate source drawing that has Elm Road at the same handle as the open drawing's Main Street. It should check that both overloads clone Elm Road, and that the replacing overload leaves the clone under the target's own site.